When a progress dialog fails while its blinking label happens to be hidden, the "Fail !!" message is never seen. After the dialog closes on the next tick, its timer is turned back on. The failure text should be visible, and a closed dialog should leave no timer running.

Right now SetFail appends " Fail !!" to LB_ProcessName, colours it DarkRed and enables the timer, but it never touches Visible. If the last blink tick hid the label, the failure message stays invisible until the form closes. In timer_Tick, the failure branch calls this.Close(), then falls through to the common `timer.Enabled = true` line. That re-arms a timer on a form that is being disposed.

I will set LB_ProcessName.Visible to true in SetFail. In timer_Tick I will return straight after Close() rather than restructuring the method, which keeps the blinking branch as it is. I will also update the summary so it says the timer stays off. The test should show the form and tick once so the label is hidden. Then it calls SetFail and checks the label is visible. It ticks again and checks that the form is disposed and the timer is disabled.